Several match rules misbehave in special rounds. Breaking a wood block that is not part of the level's tasks adds a flat 1000 points on top of its normal value, so scores jump. A hard chip caught by two rockets in the same move cracks twice instead of once. When the dragon boss throws more chips than there are free cells, the throw spins forever and the game freezes. The scoring should stay consistent and each hard chip should crack once per move. The dragon should throw only as many chips as there are free cells. Each fix needs a regression test so these do not come back.

At present ChipWood, while destroying itself, calls Base.hudTarget().AddScore(1000), so a wood block earns a large bonus on top of whatever the normal clearing score gives. ChipHard.DeleteChip has no guard, so when two rocket sweeps reach the same hard chip in one move, both calls run and it cracks twice. In CharacterDragonCloud the throw loop asks ExistFreeCellBonus() and then keeps drawing RandomCellBonus() while the result is already in cells. If only one free cell exists and two chips are thrown, the second pick can never leave that loop, so the game hangs.

The fixes follow from those causes. I drop the 1000 bonus. I give ChipHard a deleted flag that makes a second DeleteChip a no-op, rather than trying to coordinate the rockets, because any number of effects can reach the same chip. For the dragon, I let ExistFreeCellBonus and RandomCellBonus take an optional list of already-taken cells. A pick therefore only succeeds on a genuinely new cell, the outer check fails once the cells run out, and callers that pass nothing behave as before. Nearby, I clamp the dragon life percentage at zero, stop the stomp state firing once life is below 0.01, and clear targetbooster after its objects are destroyed.

In SpecialTests I extend the existing wood test. It reads the score before the drag at 60, 61, 53 and expects it to rise by exactly 3 * 20 + 2 * 50, the wood not in the tasks being worth 50. That pins down that no hidden 1000 remains. A new test starts round 4 and swaps the chips at cells 4 and 5 for rockets from hdin[1]. It drags 13, 5, 4 and asserts that exactly one ChipHard is left, named hard_2(Clone), so a double crack would show up as a wrong stage or a missing chip.

The dragon test starts round 5 and covers every cell except 0 with a dummy object on layer 0, so only one cell can take two thrown ices. DragonHit runs in a Task that must finish within 5000 ms, which turns a hang into a failure instead of a stuck run. After uncovering the cells and running two seconds, cell 0 must hold ice(Clone) on layer 2, and the output must contain no exception.